The client no longer builds against the current shared licensing library. The status enum and the validator's parameters have been renamed there: a parse failure is now `Malformed`, a key for other hardware is `WrongDevice`, and `ExpiringSoon` appears to be gone. The gate service, and the startup and activation code that reads its results, still use the old names. They need to follow the library's vocabulary so the app compiles, and the comments should describe the statuses that actually exist.

Right now `CheckCurrentLicense` returns `LicenseStatus.MalformedPayload` with a null payload when no key is stored. It sets `_lastDeviceMatched` when the status is `Valid` or `ExpiringSoon`. The call into the validator passes `expectedDeviceFingerprint` and `currentUtc` as named arguments. The library now uses `Malformed`, and `ExpiringSoon` is probably no longer a member. Its parameters are now named `currentDeviceFingerprint` and `nowUtc`, so the named arguments fail to bind.

I will treat this as a rename and keep the behaviour the same wherever the names line up. A missing file still reports the parse-failure status with no payload. The validator call keeps passing null for the device and the same evaluation time. Dropping the `ExpiringSoon` branch leaves `Valid` as the only match. If some other status now covers that "valid but close to expiry" case, device matching could change, so that needs a look in the library. I also want to fix the comments in `HoldsLicence`. They say "revoked", but the case that still parses with a payload is now the wrong-device one, and the startup code is moving from `RevokedLocally` to `WrongDevice` as well.

Elsewhere, `App`'s startup check and `ActivationWindow.DescribeFailure` are being switched to the same new names. Any other reference to the old names, in code or in tests, will show up at compile time. A test should check three things. A missing key file gives `Malformed` with a null payload. `HoldsLicence` is true for an expired key that still parses. Only a `Valid` result sets `_lastDeviceMatched`.